Several web test classes each declare their own copy of the long control-name prefix used by the content pages inside the master page's splitter. The receiver upload test also reaches into the test site helper's private HTTP client by reflection to post a multipart form. The prefix should be defined once, and uploading a file through a page should be an ordinary operation of the site helper, so the tests stop duplicating code and depending on private fields.

Right now the Site helper has a Root URL, a private HttpClient, and methods such as Post that read the form action and send a URL-encoded form. The test classes each carry a private constant for the "ctl00$ctl00$ASPxSplitter1$Content$ContentSplitter$MainContent$" prefix, named Main, Content or M depending on the class. The receiver test goes further. It takes the client through reflection on a non-public field, builds a MultipartFormDataContent from site.Inputs(), adds btnUpload$B and the file under ASPxUploadControl1$I, posts it, and then reloads the page by hand. That reflection breaks as soon as the field is renamed. The same steps will also be needed elsewhere, probably on other pages that have an upload control.

I will put a public constant Main on Site and add an Upload(fileName, content) method. It copies every input into the multipart body, adds the button and the file under names resolved by Field (which I expect applies the same prefix), posts to the current Url, and returns the response HTML. It then Gets Url.PathAndQuery again so that Html and the cookies reflect the reloaded page, which is what the test did by hand. I use Url rather than the form action, as the old test did. The content is encoded as ASCII, which is enough for the small text stubs these tests use. Each test class then drops its own constant and unused using directives and refers to Site.Main. The receiver test should still assert that "Added file attachment …" appears in the returned HTML.